The Verdict overlay has several small correctness problems. If the verdict file or panel.json is deleted and later restored with the same write time, it is never read again. In the squad panel, one malformed player row (missing uid or name) means no row at that position is taken as the starter, so the lines name the wrong starter or none at all. Note matching treats "Silva" as matching "Silvano…", which attaches the wrong player's note. The click event sent to the ask element is also never handed back to its pool. All of these should behave correctly.

Both file readers cache the last write time and skip parsing when it has not changed. When the file is missing, Loaded is cleared and _squad is emptied, but _mtime and _pmtime are left as they are. If the same file comes back with an identical write time, as happens when a backup is restored or a copy keeps its timestamp, the equality check returns early and the data stays empty or stale. I reset each cached time to default in the missing-file branch. The next appearance then always reads the file. The existing rule that a file which fails to parse is not re-read until its time changes stays in place.

In the panel loop, a row with no uid or no name currently increments higher before skipping. Because of that, the next valid row is never counted as the starter, and starterName stays at the previous value or "". A row we cannot name should not take a place in the order. So I skip it without touching higher, and the first valid row becomes the starter. A test should feed a position whose first row lacks a name and check that the second row's line names the position and is treated as the starter.

Note matching splits the text on ';' and '→' and then tests each trimmed piece with StartsWith(name). That is a raw prefix test, so a short name claims pieces that belong to a longer name. I keep the prefix test but reject a match when the character right after the name is a letter. "Silva's…", "Silva is…", and a piece that is exactly "Silva" still match; "Silvano…" does not. I considered splitting words or using a regex, but this check is small and leaves the existing handling of "'s" and "is" untouched. It does not catch non-letter continuations such as hyphenated names, which seems acceptable. A test should have two players, Silva and Silvano, each with a note, and check that each line gets only its own note.

Last, the click event is built and sent to ask but never disposed. UI Toolkit events come from a pool, so I dispose it right after SendEvent. This is only safe if nothing keeps the event after dispatch; the handlers probably don't, but I should check. Other files are being touched in the same pass, but this file needs nothing from them.